On PreQuattro instruments, every compound is assigned function 0 even when a function mapping exists for its ion details. The compound should use its mapped function on every instrument type, so PreQuattro methods with several functions quantify against the right function.

When a compound row is processed, `function` starts at 0. It is set from `ionDetailsToFunc` only through the `TryGetValue` call inside the big `if`. That call sits second in an `&&` chain, after the `InstrumentType != PreQuattro` test. For a PreQuattro, the first operand is false, so the chain short-circuits and the lookup never runs. The mapped function is silently dropped and `function` stays 0. Other instrument types reach the lookup, so they are not affected.

I could pull the lookup out into its own statement before the `if`. Moving the lookup to the front of the chain is smaller and does the same thing: the lookup always runs first, and the instrument check and `haveFuctionDetails` only decide whether to fall into the sequential-assignment branch. `TryGetValue` writes 0 on a miss, and a null dictionary leaves `function` at its initial 0. So a PreQuattro with no mapping still gets 0, as the comment says. I will update that comment to state that a mapped function is always used.

A test should check three cases:
- A PreQuattro compound with a mapping gets the mapped function.
- A PreQuattro compound with no mapping gets 0.
- A non-PreQuattro with no mapping and no function details still gets sequential numbering.